The local variable names in installEnemy of OnDesTroyOtoBoom do not say what they hold. The two children spawned when the enemy dies are called playerl and player2, with MoveEnemy references my1 and my2. These objects are enemies, not players, and "playerl" with a letter l is easy to misread as "player1". The names should say that these are spawned children and their movement components. This matches the naming cleanup under way in the other gameplay scripts, and behaviour must not change.

Right now installEnemy spawns two objects from the enemy prefab and places each at this object's position. It copies waypoints and currentWaypoint from this object's MoveEnemy into each child's MoveEnemy, calls RotateIntoMoveDirection, and sets beginMove to 1 so the child starts where the parent died. All of that stays the same. The only issue is the naming. "playerl" and "player2" wrongly suggest a player, and the first one mixes a letter l with a digit. "my1" and "my2" say nothing about what they hold. I'm renaming them to child1/child2 for the spawned GameObjects and move1/move2 for their MoveEnemy components. That matches the existing comment about children sharing the parent's path.

I considered merging the two identical blocks into a loop or a helper that spawns one child. I'm not doing it here, because this pass is a pure rename across several scripts, and any structural change would be harder to review as behaviour-neutral. The repeated this.GetComponent<MoveEnemy>() calls also stay as they are, for the same reason. These names are locals, so nothing outside the method refers to them, and no serialized fields or other files depend on them. There is nothing to test beyond checking that it compiles and that a dying enemy still splits into two children that continue along the parent's path.